The startup update step still throws NotSupportedException, so nothing arms the periodic update check when the app starts in the background. The app should begin checking the update server at once and keep checking on its usual interval, without needing the database connection.

Today StartUpdate is a placeholder among the out-of-build functions and only throws NotSupportedException. RunBackgroundStartupStep logs that and moves on, so startup survives, but TimerCheckForUpdates never gets its handler and never starts. Timer_CheckForUpdates_Tick already does the work: when the interval's Minutes is 0 it sets the interval to five minutes and checks. So a timer that starts with interval 0 fires at once, and later ticks come every five minutes. Per the comment I'll write, BrdNewUpdateAvailable_Click stops the timer for the download and RefreshPage starts it again; that is worth a look to be sure the handler is not attached twice.

I'll put the real StartUpdate on MainWindow, next to the tick handler, and drop the placeholder so the name resolves to one place. It runs as a background startup step, but the timer belongs to the UI thread, so attaching the handler and starting the timer go through Dispatcher.Invoke. SQLConn stays in the signature so the step's call shape does not change, though the check only asks the update server. A test should confirm that the first tick comes right after startup, that the interval becomes five minutes, and that the step no longer logs an exception.